The test host can only drive the ball-balance game. Opening a level menu and playing a level are hard-wired to its name, its scenes, and its collectables as the sign that a level has loaded. We now need end-to-end tests for other games, hide-and-seek (saklambac) first. Those tests must go from the map through the level menu into a level using the same steps. Existing ball-balance tests should keep working unchanged.

Right now `OpenLevelMenu` fires `GameStartCommand` with the fixed `Game` name, waits for the literal "ballBalanceLevelMenu" scene, and casts the current dm to `BallBalanceGameDm`. `PlayLevel` clicks the menu item, waits for the "ballBalance" scene, and then waits until the shared bundle is `Ready` and a `BallBalanceCollectables` exists. All of that is ball-balance specific. The menu-item lookup through `GameLevelMenuItemView` and the `ValnoVo` starter are already generic, so only the names and the "loaded" check stand in the way.

I'll add an overload `OpenLevelMenu(string game)` that builds the menu scene name as `game + "LevelMenu"` and returns a plain `GameAbsDm`. The existing parameterless method becomes a one-line wrapper that casts, so current callers still get `BallBalanceGameDm`. This relies on other games following the same "<name>LevelMenu" naming; that holds for ballBalance, and I'll probably need to check it for each new game. For `PlayLevel` I'll add optional parameters: a scene name defaulting to `Game`, and a `Func<bool>` readiness predicate defaulting to the collectables check. Old calls then behave exactly as before. I chose a predicate over a type parameter because some games signal readiness by something other than a single component.

The saklambac tests need their scene registered in a separate host. That host handles the camera and zoomer setup and click simulation. The tests should cover winning by finding all five parts and losing on timeout.